The side menu only offers Home and Settings, so users have no way to reach their profile details from the menu. A Profile entry should sit between Home and Settings and open the profile details page in the detail area, the same way the other entries open theirs.

Right now LoadPages builds the Master as a ContentPage whose StackLayout holds two buttons, home and settings. Each one calls ShowPage with a freshly built page, a DashboardPage or a SettingsPage. The detail starts on the dashboard inside a CustomNavigationPage. Profile details have no menu entry, and that is the gap.

I don't want to construct a profile page directly with new, the way the other two entries do. The app already resolves pages through ((App)Application.Current).Page.GetPage, and AppPage.PROFILE_DETAILS should give me whatever that lookup is set up to return. Going through it keeps any wiring it does, which I still need to check. I'll add the button between home and settings and update the summary comment.

I also need to confirm that ShowPage accepts the type GetPage returns. A test should pin down three things: the menu lists Home, Profile and Settings in that order, tapping Profile puts the profile details page in the detail area, and Home and Settings still open their own pages.